The map guide scene is created based on a value unrelated to whether any first-time guide is still pending. The guides for layout, item mode and curbs are triggered by the initial-edit flags, so the guide scene should exist exactly when one of those guides is still pending. Otherwise a guide may have no scene to show in.

Today the additive-scene setup builds "220_MapGuide" and its "UI Root MapGuide" only when StaticObj.m_newMapLoad is above zero. The places that actually open a guide test different bits of the initial-edit flags and then call ActiveMapGuide. Bit 4 opens guide 0 on the first layout, bit 2 opens guide 1 on the first item mode, and bit 1 opens guide 2 on the first curb entry. Elsewhere those bit tests are moving from m_selectableFlags to StaticObj.INITIAL_EDIT_MASK. So the scene's existence and the guide's trigger are decided by different values, and they can disagree.

I'll gate the scene on INITIAL_EDIT_MASK > 0, the same value the triggers read. That way the scene is present whenever any guide bit remains set. I'll also update the comment. When the mask is zero, no scene is built, and callers still have to tolerate it being absent. IsMapGuideActive probably covers this, but it needs a look. A test should pin down two cases. With a mask of 0, no guide scene exists. With any of bits 1, 2 or 4 set, the scene exists and the matching ActiveMapGuide call can display it.